The scene status dump prints the scene name, time scale and the UnDeadCode count, then popup canvas details. It says nothing about camera zoom or UI scaling, so layout or sizing problems can't be diagnosed from its output. It should also report the main camera's orthographic size and the UI canvas scale factor.

Right now the status command gathers the active objects in the scene into `live`. Through the `All<T>()` helper it can pull components from them. It prints one header line with the scene name, time scale and the number of objects named UnDeadCode, then looks up the title or game popup controllers to list their canvases. When something looks off-size on screen, the camera's orthographic size and the canvas scaler's scale factor are the first things I want to see. The dump doesn't give me either.

I'll add one line after the header. I'll reuse `All<CanvasScaler>()` and take the first one, rather than calling a separate FindObjectOfType. That keeps the lookup restricted to active objects, like everything else built on `live`. `Camera.main` can be null, during scene transitions for example, so the whole line is skipped then. The scaler part is only appended when a scaler exists. If there are several scalers, only the first is reported. That is probably fine for a quick diagnostic, but it is worth remembering. A check should cover output with a camera and scaler, with a camera but no scaler, and with no main camera at all.